Thresholds measured above 8 kHz do not reach the printout. Say a right‑ear tone threshold of 40 dB at 1000 Hz is stored, and 60 dB at 10 kHz and 70 dB at 12.5 kHz are then typed into the tone test's data editor, which shows the high frequencies. When the session is printed, the audiometry table and a template's audiogram should include them. The table should have columns for 10 kHz and 12.5 kHz holding those levels, and the audiogram's axis should reach 12.5 kHz. Today the high‑frequency data is left off the printed report, even though it was measured and saved.

There are two print elements to fix. The audiometry table picks its columns with a switch on the detected frequency range. Right now Undefined and Standard share the branch that keeps only frequencies of 8000 Hz or less. Mid and High add extra frequencies after the standard columns. As I read the enum, Normal is the range that should stop at 8 kHz. Standard probably covers data beyond it, like Mid does, and Full probably needs the same treatment as High. So a session whose range comes out as Standard or Full loses its 10 kHz and 12.5 kHz columns. I'll map Normal to the 8 kHz‑and‑below branch, put Standard with Mid, and put Full with High. I still need to check how the range is detected for this session to be sure these mappings hold.

The print audiogram calls UpdateGraphView first and then UpdateAudogramCurves. The comment explains the order: UpdateAudogramCurves returns early while Content is null, so the view has to exist before the curves can be read. But UpdateAudogramCurves is where the range is found, so the graph view is built with a range the curves haven't set yet, and its StopFrequency doesn't cover 12.5 kHz. Swapping the two calls won't work because of that early return. The simplest fix is to call UpdateGraphView once more after the curves are read, so the view is rebuilt with the detected range. Building it twice costs little, and InitializeTemplate drives the same Load path, so templates get the fix too.

For the test, I want to read the graph view model from the view's DataContext. The test shim currently defines DataContext on FrameworkElement with a getter that returns null and a setter that does nothing. It has to become a real auto property that keeps the value set on it. The side panel views, which already get their view model as DataContext, should be unaffected.

The test should select the tone test and make sure the right ear is active. It stores 40 dB at 1000 Hz, then answers the data editor dialog by setting 10000 Hz to 60 and 12500 Hz to 70, and accepts with OK. Then it loads a right‑ear PrintAudiometryTableViewModel with the sessions and checks that the non‑empty cells are exactly 1000/40, 10000/60 and 12500/70. Last, it loads a right‑ear PrintAudiogramViewModel with the sessions and asserts that the graph view model's StopFrequency is 12500.